There is no test today for formatting a blank tape and then seeing the drive list update. An unformatted cartridge fails to mount and gives its letter back. After it is formatted, it should mount, and the drive list should show the letter with LTFS media status. The test should keep that behaviour from regressing.

The drive-layer tests use the tools fixture. `SetState` injects a JSON state, and `ScannedDriveAsync` gives a drive. Existing tests cover deep recovery and consistency checks. No test covers the sequence unformatted mount, then format, then mount. That sequence is where stale state can creep in: the first failed mount might leave a drive letter assigned, or the drive list might keep reporting the old status after `MkltfsFormatAsync` succeeds. I want one end-to-end test, not separate unit checks, because the bug I'm guarding against lives between the steps.

The test seeds `{"Formatted":false}` and expects `MountAsync` to fail. It then checks that `GetDrivesAsync` reports a single drive with an empty `Assigned`, meaning the letter was released. Next it formats with a volume name and barcode and confirms that `DiagProcess.ReadAppNameAsync` now reads "LTFS". It mounts again, expects success, and pins the returned letter together with the "LTFS_MEDIA" status on the single listed drive. This probably needs no production change, but the fixture's format emulation should be checked to make sure it flips the formatted state.